Several HTML-cleaning and URL-matching helpers misbehave on ordinary pages. When a page has more than one script, style, iframe or frameset block, the text between two blocks is removed along with them. `WipeHtml` throws away the whole body content, and a single `javascript:` link can erase every earlier link up to it. URL regions are named as regular expressions, but they only match as literal substrings, so a pattern like `\d+\.htm$` never matches. Cleaned output should keep real content, and region patterns should work as regexes. The tests should cover each case.

Right now the removal patterns in `ConvertHTML2TextRegex2` and `WipeHtml` are greedy. `(<script>).*(</script>)` and `<script[\s\S]+</script *>` run from the first opening tag to the last closing tag. Given `<script>a()</script>A<script>b()</script>`, the visible "A" goes too. The style, iframe and frameset patterns work the same way. Making each quantifier lazy (`.*?`, `[\s\S]+?`) limits every match to one block. I prefer that to writing a tag-aware parser, because the surrounding code is built on regex passes and the lazy form fixes the failing inputs.

The `hbody` pattern in `WipeHtml` is worse than the others. `<body[\s\S]+</body *>` deletes everything inside the body, so a full document comes back nearly empty. I think the intent was to drop the body wrapper. I'll change it to match only the opening and closing body tags (`</?body[^>]*>`) and keep what sits between them.

The `hhref` pattern ` href *= *[\s\S]*script *:` can begin at a harmless `href="a.htm"` and run through all later markup until some `script:` turns up. That is how `<a href="a.htm">A</a> <a href="javascript:f()">B</a>` loses its first link. Limiting the middle to `[^\s>]*` keeps the match inside one attribute value. The second anchor will still come out a bit mangled, but the first must stay intact. So the test should check only that the output starts with the first anchor, not the exact leftover.

`GetUrlRegionEntityByUrl` uses `url.IndexOf(UrlRegexExpressions)`, which treats the field as a literal despite its name. I'll switch it to `Regex.IsMatch`. This has edge cases. Stored regions written as plain paths will now be read as regexes, so a `.` matches any character and `?` or `+` change meaning. A value that is not a valid pattern will throw where it used to simply not match. Existing region data and any caller that relies on the old behaviour probably need a look. The disabled-status check after `update` should keep working, because that filtering probably happens wherever `GetAllEntitys` gets its rows, not in this loop.

In the tests, the region case needs a pattern that only a real regex can satisfy: `/news-<guid>/\d+\.htm$`. The test should check three URLs. `1.htm` must match, a different directory must not, and `list.htm` in the same directory must not, since a substring match could not tell those apart. Besides a new "A B" case for script and style, `WipeHtml` needs a body containing two scripts and two iframes with text between them, and the result should be exactly `<p>A</p>B<p>C</p>`.

I'm also adding a check that `ImgUrlModule.WashHref` handles an uppercase `<IMG src=...>` tag and returns " /p/Two.jpg". That helper lives elsewhere, and I still need to look at whether it matches case-insensitively today or needs the same kind of fix.